Each time the object-tracking timer starts (for instance, on every click in the tracker), an extra background thread can be left running. Something similar happens with the quantification timer. Stray threads and event handles build up over repeated use. Each timer should run exactly one thread, with nothing left behind after shutdown.

Today, GetHandler checks whether s_Timer is null and, if it is, constructs a new ObjectTrackChange. That constructor starts the background thread. The started thread makes its own request through GetHandler, and it can do so before the constructor returns and s_Timer is assigned. At that moment it still sees null and starts a second timer, which then goes unreferenced. PostMessage_QuantificationTimer has the same check-then-assign pattern, so it needs the same fix.

I'll guard the check and the assignment with a static lock object. The lock belongs to the calling thread until s_Timer is set, so the new thread's request blocks until then and finds the timer already present. This only works if the constructor never waits on its own thread, since that would deadlock; the constructor still needs a look to confirm it doesn't.

In Dispose, the ordering stays: set m_bShutdown, signal m_Event, then Join. After that I'll close m_Event. Closing it only after Join means the thread can never touch a closed handle.

Tests should pin down a stable process thread count. For the tracker, that means repeated clicks. For the quantification timer, that means repeated SwitchTimerOff and GetHandler cycles.